The localization tests use a different name in each test for the same input string, "~testKey1~ ~testKey2~". Two tests call it resultString, although it is the text passed into Translate and not a result. A third calls it testKey2, which makes it look like a single key. Readers have to work out what each variable holds before they can follow the assertions. I want every test to use one name that says this is a text holding two keys. Test behaviour and expected values stay exactly the same.

In these localization tests, the string "~testKey1~ ~testKey2~" goes to ILocalizationManager.Translate, which returns "test1 test2" in the default language. After ChangeLanguage(LanguageType.Ru) it returns "тест1 тест2". Two tests store that input in a local called resultString. That suggests an output, yet it sits right beside the assertion on the real output. The listener test stores the same string as testKey2, next to testKey1, which really is a single key. A reader would expect testKey2 to be a bare key as well. I'll rename all three to twoKeysText, so the name says what the value is: a text with two tilde-delimited keys in it.

This is only a rename. The string literals, the expected translations, the language switch and the AddListener<LanguageChangedEvent> callback all stay as they are. The callback captures the local inside a lambda, so I have to rename that use as well as the declaration, or the test will not compile. I'll leave firstKey and testKey1 alone, since they already name a single key correctly. Keeping the rename local to each test is better than pulling the string out into a shared field, because each test stays self-contained and readable from top to bottom.

Other test files and UI code are getting the same clarity-only renames at the same time. Since nothing changes in behaviour, no new test is needed. The existing assertions must still pass unchanged after the rename, and that is what shows nothing moved.